RndvLyPref and several sibling entity classes refer to the shared interfaces only through the short prefix `Interfaces.`, which no longer resolves reliably to `Common.Interfaces`. These references should name the intended interface unambiguously. The entities must keep building and still work as auditable entities.

RndvLyPref currently declares `Implements IEntity, IAuditable, Interfaces.IHasAuditableEntity`. Its read-only `AuditableEntity` property returns Me through `Interfaces.IHasAuditableEntity.AuditableEntity`. The bare `Interfaces` prefix depends on how namespaces resolve in this project. Another namespace with that name is probably now reachable, so the reference is ambiguous or binds to the wrong namespace. I could add an Imports alias or rename the other namespace. Writing `Common.Interfaces` at each use is simpler, stays local to the file, and matches the other entity files getting the same treatment.

The class-level Implements clause and the property-level clause have to name the same interface. Otherwise VB reports that the interface is not implemented by this class. So I qualify both places together. The same fix goes into RndvPtCellSt, RndvScPgAc, RndvFmPs, RndvPc and RndvPtIpAu. Any remaining uses of bare `Interfaces.` across the project still need a look. The real check is that the project compiles. A small test should confirm that casting an RndvLyPref to `Common.Interfaces.IHasAuditableEntity` returns the same instance from `AuditableEntity`.